The market workspace page still builds its navigation with style names that other product code has dropped. It uses the old Tertiary variant on the overflow tab bar, a Tertiary variant on its context menus and on the overflow popup items, and the DialogBody font key for tab text. Across the shell and the other pages these have been moved to module navigation variants, the Default menu variant and the Normal font size. This page should match: same-level tabs, menus and text should look and size the same everywhere. It should also stop relying on style names that are being retired.

Right now the workspace tab strip is an FxOverflowTabBar with Variant set to FxOverflowTabBarVariant.Tertiary. Its typography goes through MarketNavigationTabs.ConfigureTypography using FontKeys.DialogBody and LineHeightKeys.Height20. The overflow popup is built from an FxContextMenuSurface and FxContextMenuItem entries, all with FxContextMenuVariant.Tertiary. The right-click "恢复默认布局" menu is an FxContextMenu with that same Tertiary variant. The per-item title text block sets its font size key to DialogBody. None of this matches where the rest of the product now sits.

The cause is a naming and consolidation pass. Sibling code in the shell window and the detail pages has moved its context menus to FxContextMenuVariant.Default, from Navigation and Menu. It has moved its tab bars to the ...Navigation module variants, such as ModuleSecondaryNavigation. It has also swapped FontKeys.DialogBody for FontKeys.Normal. MarketNavigationTabs already applies ModuleTertiaryNavigation and FontKeys.Normal for tertiary-level tabs. This page is the leftover. Tertiary, DialogBody and the per-purpose menu variants are probably being retired, so the page may not even compile once they go.

I keep the existing structure and swap only the style identifiers. The tab bar becomes ModuleTertiaryNavigation. All three context-menu constructions become Default. Both DialogBody uses become Normal. I could route the tab bar through ConfigureHushenjingTertiary, but that helper also sets ContentMarginOverride and forces Height16 line height, while this page deliberately passes "avalonia.navigation.modulePrimaryTabBar" with Height20 and its own sizing. Switching would change the layout, so a direct swap is the conservative choice. The popup surface and its items must share one variant so the item chrome matches its container. The selected-item highlight via IsSelected still needs checking under Default.

Other callers of the retired keys elsewhere in the project still need a look, because any leftover references will break once the old names go. A test, or a visual check, should confirm that the workspace tab bar resolves ModuleTertiaryNavigation. It should confirm that the overflow popup and the reset menu render with the Default menu theme, and that the selected overflow entry is still marked. Tab and title text should resolve to the Normal font size with unchanged 20 line height, so the strip's height does not shift.